The vertical flight-plan view, which the flight plan form opens for altitude planning, has nothing in the test suite that checks it actually draws the plan's altitude line in its profile. A regression there would leave pilots with a profile that shows no planned cruise level, and nothing would catch it. I want a test that opens that view the way the flight plan form does, for a small three-waypoint route. It should confirm that the profile image shows the plan's altitude line at the cruise level, in the route's magenta colour.

The test class already has scenario tests that set up terrain and navaids, build a FlightPlan from instructions such as "AN:ALF;AN:BRV;AN:CHL;", and restore any global state they touch in a finally block. VerticalFlightPlanForm.Show(null, false) is the entry point that the flight plan form uses. The actual drawing happens in a non-public _DrawForm method, which takes a reason string and returns a bool. The renderer comes from VerticalProfileRenderer.GetFlightPlanRenderer(), and it exposes FindX, FindY and FinalImage. That lets me check a pixel rather than trust internal flags. I call _DrawForm through reflection rather than widen its visibility just for a test.

The form probably depends on things that only exist in the running app. I expect it needs UI.Initialize(), a route layer instance (MapLayers.RouteLayer created with AviationMap.VectorLayerType.Route if none exists yet), MainActivity.Instance, and CurrentState.MainUIThread set to the current thread so UI-thread checks pass. I save MainUIThread, MainActivity.Instance and AppForm and restore them afterwards, and I close the form. That keeps later tests from seeing a stale activity or thread. The route layer is only created when missing, and I don't tear it down, so it stays as the map's start would leave it.

For the assertion, I sample the middle of the last leg, halfway between Route[1] and Route[2] by DistanceFromStart. I use Route[1].ExpectedAltitude, which should be the cruise level there and not a climb or descent. Rounding and line width could move the line a pixel or two, so I scan a seven-pixel column centred on the computed y. I accept any pixel that is clearly magenta, with red and blue above 150 and green below 100. That pins down the colour and the level without tying the test to exact antialiasing.